The SQLite model services for stock main groups (StokAnaGruplari), and their sibling services, are hard to read because of vague local names. Examples are `data1` for a count of deleted rows, `datas` and `data` in the delete loop, and a variable named after the plural of the table. Several methods also store a result in a temporary only to return it on the next line. This should be cleaned up so each name says what it holds and each method returns its result directly. Behaviour, SQL text, return values and exception handling must stay exactly as they are.

In the StokAnaGruplari service, the delete method keeps a running counter named `data1`. With a null filter it takes that counter from ExecuteAsync("Delete from StokAnaGruplari"). Otherwise it loads the matching rows into `datas`, deletes each `data` through DeleteAsync, and adds each result to the counter. It returns true when the counter is above zero. The count, first-or-default, list and scalar-query methods each assign the awaited result to a local (`data`, or `StokAnaGruplaris`) and return it straight away. None of this is wrong. The names just hide what is going on, and `data` next to `datas` next to `data1` is easy to misread.

I plan to rename `data1` to `deletedRows`, `datas` to `matchingRows` and the loop variable to `row`. In the methods that only pass a value through, I will return the awaited expression directly. Keeping the `await` inside each try block matters, because the catch then still sees exceptions from the query. I am leaving the `? true : false` comparison as it is, to keep the change a pure rename.

The same clean-up goes into the sibling services for barcode definitions, customer discount definitions and Kasalar, and probably into other model services as well. In Kasalar the loop variable `talep` becomes `kasa`, and `i` becomes `rows`. The paged query in the discount service gets `results`, and its truncated remainder still needs a look. Nothing in the SQL or control flow should change, so existing tests of these services ought to pass unchanged. Tests should cover the delete return value in both the null-filter and filtered paths, including the case where nothing matches and the method returns false. They should also cover the row count and the null from FirstOrDefault when nothing matches.